When a crater-type effect is spawned (for example after an artillery strike), nothing happens today. It shows no crater look, keeps its default size and never goes away. Each one should show one of its possible looks at a random size and then remove itself after its set lifetime, so the battlefield doesn't fill up with leftovers.

Right now `TrashCollector.Start` is empty. The object keeps all its `bombcraters` children in whatever active state the prefab has, stays at prefab scale, and lives forever. The fields are already there: `destroyTime`, `randomRangeMinSize`, `randomRangeMaxSize` and the `bombcraters` array. Start just never uses them. The fix is small. In Start I activate one randomly chosen entry of `bombcraters`, scale the transform uniformly by a value from `Random.Range` between the min and max size, and schedule `Destroy(gameObject, destroyTime)`.

I guard the pick with a length check, so a prefab with no crater looks still gets scaled and cleaned up instead of throwing. Using Destroy with a delay is simpler than a coroutine or Update timer, and it matches the comment's intent. A test should check three things: exactly one crater child is active, the scale falls within the range, and the object is gone after `destroyTime`.